The voucher form's code-behind has picked up clutter that makes it harder to read and review. Casts are wrapped in needless extra parentheses. Boolean arguments are written as "condition ? true : false". Lookup handlers read values into locals that are never used. The mode guards on the quantity, price and cost Validated handlers carry a second test that can never change the result. One of them even needs a comment to explain that the test does nothing. I want this tidied so the code says plainly what it does, with no change to how the voucher behaves.

Today the item lookup handler assigns several header fields through `((voucher)((voucherlib.frmVoucher)))`. Elsewhere in the same file the simpler `((voucher)voucherlib.frmVoucher)` does the same job. Both calls to `Stock.Get_Ton13` pass `DefaultVoucher.st_recalc == 1 ? true : false`. The warehouse and account lookup handlers each read a name column from `frmLookUp.drvReturn` into `ten_val` and `ten_tk`, and neither local is used. The quantity Validated handler reads `txtSo_luongn.OldValue` into `decOldValue`, which is also never used.

The guard in `txtSo_luongn`'s handler, `txtGia_vtn_nt_Validated`, `txtT_cp_nt_Validated` and `txtT_cp_Validated` is `M_MODE == 'U' && M_MODE != 'S'`. When the first test holds, the mode is 'U', so the second test is always true. The expression therefore means exactly `M_MODE == 'U'`. The existing comment already admits this and notes that every other mode, 'S' included, falls through to the recalculation. I will reduce each guard to the single test. Once the code says it directly, the explanatory comment is no longer needed. I am deliberately not reading the second test as a hint that 'S' was meant to return early too. That would be a behaviour change, and this task is about readability only.

I could instead route all form access through one typed local, or a property that casts `frmVoucher` once, and that would read better still. But it touches many more lines and goes beyond a cleanup, so I only remove the surplus parentheses and match the cast style the file already uses. For the boolean argument, passing the comparison straight through gives the same value with no new names.

The removals are where I need care. Reading `drvReturn["ten_kho"]` or `drvReturn["ten_tk"]` would throw if the lookup's result lacked that column. In that case, dropping the read would turn an exception into silent success. The lookups probably always return those columns, since they are the display names. Even so, I should check the lookup definitions before treating the removal as purely cosmetic. Reading `OldValue` on the numeric control is probably side-effect free, but that is worth a quick look as well. Assignment order inside the chained `drvPh[...] = txt....Value = ...` expressions stays the same, so the header row and the controls still receive identical values.

The companion files get the same kind of tidying: redundant casts before `Focus()`, an unused `DialogResult`, unused locals such as `pln_item` and an unused BOM query, typed `foreach` loops, and self-assignments of column names. The `Get_Ton13` callers and the Validated handlers are used only within this form, so no signatures change and nothing else needs updating for this file.

A test should pin down that behaviour is unchanged. With `M_MODE` set to 'U', each of the four Validated handlers should return without touching `drvPh`. With 'S' and with the other modes, they should still recompute price, amount and cost as before. `Get_Ton13` should receive true exactly when `st_recalc` is 1 and false otherwise. Choosing an item should still set `ma_nx`, `ma_khon`, `ton13` and clear `ma_kieu` when it was set. Choosing a warehouse should still set `ma_khon` and recompute `ton13` for the current item. Choosing an account should still write `tk` into `ma_nx`.